On devices whose locale writes decimals with a comma (many European locales, for example), withdrawal amounts and some game values reach the server in the wrong form. The withdrawal sign request, the WeChat withdrawal, and the request that sends a float value with a key and update type all format the number using the device's culture. So 0.3 can go out as "0,3". The server then misreads or rejects it. These requests should always send numbers with a decimal point, whatever the device's regional settings.

The float parameters in WithdrawalSignNew and withdrawalForWx are built with a bare `money.ToString()`. The request that sends `value` together with `key` and `updateType` does the same with `value.ToString()`. A bare ToString on a float uses the current thread culture. Unity on a phone probably picks that up from the device locale, so the query string depends on the user's region. The server most likely parses with a point, so a comma-locale user gets a wrong amount or a failed withdrawal. Integer fields like `gid`, `key` and `updateType` have no decimal separator, so I leave them alone.

I want to pass CultureInfo.InvariantCulture at each float formatting site and add the System.Globalization using. The other option is to set the thread's CurrentCulture to invariant at startup. That is broader and would change how anything user-facing is formatted, so I prefer the local fix. I'll also update the comments on the two withdrawal methods to say the point is fixed regardless of locale. Other float-to-string conversions elsewhere in this class, and in other request code, still need a look with the same question in mind.

A related bug sits in the withdrawal view. SignCallBack used `choose_index` inside the ad callback, so switching slots while the ad plays would update the wrong slot's Day and Status. That gets captured into a local alongside the amount.

A test should set the thread culture to something like de-DE and check that a value such as 0.3f comes out as "0.3" in the built parameters. It should also check that the integer fields come out unchanged.